When cables are retagged, the BELDAVIOAdvancedCabling xdata written on each cable polyline does not hold that cable's own new tag, so the stored data can disagree with the cable's number. Each cable should store its own tag, so later lookups find the right cable.

Inside the using block, the code replaces the polyline's xdata with two values: the application name "BELDAVIOAdvancedCabling" and `ttag`. Every other value the xdata held is dropped. `ttag` does not depend on the cable's `index`, so it is probably one value shared across the loop, or one left over from a different cable. As a result, several cables can end up with the same stored tag, or with one that does not match their number.

I will build the tag at the point of writing from `tag`, `index` and `suffix`. When `index` is greater than 9 it is used as is. Otherwise it gets a leading "0", so 5 becomes "05", and 0 would become "00". I should check that this padding matches how the visible cable labels are built elsewhere, so the xdata and the label agree. An index above 99 simply grows to three digits. The rule that all other xdata values are dropped stays the same. A test should retag a run that crosses from 9 to 10 and confirm that each polyline's 1000 value is its own padded tag with the suffix.